In the generated Form 15CA document, the remittee address always gets a state part, even when no state is recorded or the state code is "99". This leaves a stray comma or a meaningless state in the address. Also, rows 8 and 11 of the report sometimes show leftover text in a column that should be blank. The printed form should carry only relevant, correct values.

When building remitteeAddress, the code appends the city and the country only when their fields are non-blank. The state, though, is appended unconditionally through return_state(drM_15ca["BA_RemitteeState"]). An empty state, or the code "99" (which probably means "not applicable" or "outside India" for foreign remittees), still adds ", " plus whatever return_state returns. I'll guard the state with the same pattern as its neighbours, skipping it when the trimmed value is empty or equals "99". I won't change return_state itself, because other callers may rely on its mapping. A test should check that the address has no state segment for "" and for "99" and keeps it for a valid code.

The second problem is shared state. sixcolstr is a field that is reused across rows, and each row passes it to rtfFunc.PrintInTable. The rows for items 8 and 11 never reset it before printing. Whatever the previous row left in it gets printed again in those rows. I'll reset sixcolstr to an empty string in both blocks before they print. Other rows probably deserve the same check, and sevencolstr is passed the same way and may need a look too. A test should render the document and confirm that row 8 shows an empty sixth column and row 11 shows only its TDS rate text, such as "As per DTAA 15 (%)".